The options form loads rollup port and interval into spin controls through explicit casts to SpinEdit, even where the field's declared type probably already provides UpgradeValue. These casts clutter the code and hide the real types. Drop them without changing behaviour.

When the form loads environment settings, it sets txtRollupHostname from RollupServerName. It then calls UpgradeValue on numRollupPort and numRollupIntervalMinutes, first casting each to SpinEdit, and passes RollupServerPort and RollupInterval.TotalMinutes. The casts look redundant. The fields are probably declared as SpinEdit already, or as a type that UpgradeValue extends, so the cast does nothing but hide the real type. I still need to confirm the declarations before removing the casts. If either field is a base control type, removing the cast would break the build or change which UpgradeValue overload gets picked. That overload binding is one edge case that matters here. The same cleanup applies elsewhere in the codebase: an array cast to IEnumerable<AssignCredential> before Where, and _definition cast to BaseReportDefinition for OperationType and Description. I am treating all of these as one consistent pass.

Nothing else in the method changes. The hostname assignment and the isRegistered-driven Enabled lock stay as they are. A test should load settings with a known port and a known interval in minutes, then check that both spin controls show those values. It should cover a registered target and an unregistered one.